The `TipologiaDocumento` enum has accumulated duplicate or legacy member names for the same document types. Examples are `CONFERMAORDINIVENDITA`, `DdT`, `Ddt`, `Fattura`, `FatturaPerPrepagati` and `DocumentoResoVendite`. Callers should consistently use the canonical member for each document type, so that comparisons and switches behave predictably and the old aliases can be retired.

In the numbering code, the condition excludes several document types from reading the number straight from the numbering row. One of those exclusions is written against `TipologiaDocumento.CONFERMAORDINIVENDITA`. Across the project the enum is being consolidated onto one canonical name per document type. The sales order confirmation's canonical name is probably `ConfermaOrdineCliente`, though I still need to check the enum to confirm that mapping. If the old name were a separate value rather than an alias, this exclusion would silently stop matching real confirmations once the aliases go away. Those documents would then fall into the numbering branch they are meant to skip.

I'm replacing the reference in place rather than reshaping the condition. The intent stays the same: the same set of types, exclusions only. The other exclusions here look canonical already, but that needs a look. Matching renames are happening elsewhere: `Ddt`/`DdT` become `DDTEmesso`/`DDT`, `Fattura` becomes `FatturaEmessa`, and `FatturaPerPrepagati` becomes `FatturaPrepagati`. A test should build a `ConfermaOrdineCliente` document and check that it stays out of this branch.